The two pressure gauges, "TAG 1(kPa)" and "TAG 2(kPa)", are set up with their range backwards: maximum 0 and minimum 100. Each should run from 0 to 100 kPa like a normal dial, so that readings show correctly.

In the Pressure 1 and Pressure 2 setup blocks, objAquaGaugeTemperature3 and objAquaGaugeTemperature4 get MaxValue = 0 and MinValue = 100. That inverts the range the gauge control works with. Its divisions and needle position probably come from MaxValue minus MinValue, so the span is negative and the dial is drawn wrong. The intent is plainly 0 to 100 kPa, with NoOfDivisions at 10 and NoOfSubDivisions at 4. The fix is to swap the two values. I am not clamping or reordering inside the gauge control, because the mistake is in this setup, not in the control.

DialText and the division settings stay as they are. Other gauges in this file are worth checking for the same inversion, but these two blocks are the only ones I am fixing. The gauge has no unit test here. A check after setup should confirm that MinValue is less than MaxValue for both gauges, and that a reading of 50 lands mid-scale.